Under Mono, a medical necessity question on the End screen reads as disabled whenever a modal dialog is open, because the windows behind the dialog get disabled. Code that checks whether the question is enabled then decides wrongly. The question's enabled state should reflect only what was set on it.

Today the question's enabled getter returns bttnYes.Enabled & bttnNo.Enabled. Under Mono, a modal dialog disables the windows behind it, and the buttons' Enabled then reports false even though nothing set them that way. So while a dialog is open, the question claims to be disabled, and logic that reads the property during that time probably takes the wrong branch. The related tests reopen visits and save through the Finish form, which likely hits this. My fix is to keep the value in a private field, questionEnabled, which starts at true. The setter writes it and the getter returns it. Then the property reports only what was assigned, not what the windowing system inherits.

The setter's existing behaviour stays as it is. It still sets TabStop. On enable it re-enables the buttons and leaves the earlier answer and highlight alone. On disable it clears the highlights and forces the unanswered state. Because the field defaults to true, a question that is never touched reads as enabled, the same as before when both buttons start enabled. A test should check that the property stays true while a modal form is up under Mono. It should also check that a saved visit keeps the chosen code and the DC modifier.